A group file in the SpeechExec Enterprise root can name the workflow subfolder that its speech dictations go into, for example Transcription. When that folder does not exist in the root yet, nothing creates it, so the group's workflow has nowhere to put dictations. Missing subfolders named by the user's group should be created in the root. Only power users may create them, because ordinary users should not change the shared root's layout.

Today the SEERootSettingsRetriever constructor validates the whole root structure, stores the root path and derives the user's group name from the group file path. It never reads WorkflowSubFolder entries under SpeechService, so a subfolder that a group names but that is missing from the root stays missing. I will let the constructor load the group file through GetGroupFilePath(userName). For each WorkflowSubFolder element I trim the value, combine it with seeRootPath and call Directory.CreateDirectory, which does nothing when the folder already exists. I also add an example of the element to the class summary.

The creation only happens when userRole is enWorklistUserRoleEnum.PowerUser, because changing the shared root is an admin-like action. Other roles go through exactly as they do today. Some cases still need a look. A group with no SpeechService element or no WorkflowSubFolder gives an empty sequence, which is fine. An empty or rooted value is a problem: Path.Combine would either return the root itself or ignore the root entirely. The group file is also loaded twice, once for the name and once here. That is acceptable, but it probably still needs checking against concurrent edits. A test should show that a power user's construction creates root\Transcription, and that an ordinary user's construction does not.